Items in the smooth list box that want to know their position are told the wrong place. On add, they get a number one too high. When an item is moved left or right, nobody is told at all. Pages that use their index therefore drift out of step with the list. Each item should always know its current zero-based position.

In the add path, after the control joins itemsPanel, the code calls PositionChanged with itemsPanel.Controls.Count. That count already includes the new control, so the first item hears 1 instead of 0. The fix there is Count - 1. The move methods call SetChildIndex, then LayoutItems, then adjust SelectedItem. They never tell any IExtendedListItem that its index changed. A swap changes two items' places, so I'll add a NotifyPositions call after each SetChildIndex. It walks every item and reports its current index. I prefer that to patching only the two swapped controls, because it stays correct whatever SetChildIndex does to the order. Removal probably shifts later items too and needs a look.

The test should use a small Label subclass that records its place. It should add three of them and check each recorded place against Items.IndexOf right after adding. Then it moves the last item left and the first item right, and checks that the final places read 1, 2, 0.